When the TPTA settings have TCPserver turned on, the program still starts a UDP listener. TA on/off messages sent over TCP are therefore never received. Selecting the TCP server option should make the program accept TCP connections on the configured port and switch TA from their messages.

At present the TCPserver branch in frmMain is a copy of the UDP branch. It destroys any existing udpListener and builds a new UDPlistener with listenerPort, TAonMessage, TAoffMessage and Me. The "TCP server" setting is effectively a second UDP switch. The TCPserver class now has a constructor with the same signature and a destroy method. It starts a TcpListener and serves clients one after another on a background thread. Each read whose text equals the on or off message calls setTA.

The fix keeps the branch's pattern but works on a tcpServer field of type TCPserver. If an existing server is present, it is destroyed first. That stops the listener, which makes the pending accept throw and lets the thread end, so the port should be free before the new server binds. The tcpServer field probably still needs declaring on the form, and shutdown code should probably destroy it too. That needs a look. Switching from TCP to UDP mode may leave the old TCP server running. A test should pin down that enabling TCPserver accepts a TCP connection and that sending exactly the on or off text toggles TA.